Parsing nested lists from delimited config text fails in two ways. Decimal values such as "1.5" parse differently depending on the machine's regional settings. For a boolean list, an empty slot like "true||false" throws instead of filling in false. Both should parse predictably everywhere.

The nested-list parser splits each group into sub-items and converts them with Convert.ChangeType(subItem, typeof(T)). That call uses the current culture, so on a machine whose decimal separator is a comma, "1.5" for a float or double either throws or gives the wrong value. Passing CultureInfo.InvariantCulture makes parsing the same on every machine. An empty sub-item keeps positions aligned by converting the filler "0". That works for numbers and gives the text "0" for strings, but Convert.ChangeType("0", typeof(bool)) throws because Boolean parsing does not accept "0".

I'd rather not special-case a default(T) filler. That would change the string case from "0" to null, and the existing comment says strings rely on "0". So I pick the filler by type: "false" for bool, "0" for everything else. The filler conversion needs no culture because "0" and "false" parse the same everywhere. Tests should cover "1.5|2.5" under a comma-decimal culture, "true||false" giving [true,false,false], "1||3" giving [1,0,3], and string lists still getting "0".